The shape descriptor's position property can only be read. Callers who want to move a shape within its actor must rebuild the whole local pose matrix just to change its translation. They should be able to assign the position directly, with the local pose staying consistent. The type lookups should also use the same natively named helpers the rest of the wrapper is moving to.

Today the position getter reads the NxVec3 at offset 44 through Module1.afi. The comment notes that offset 44 is the translation part of the pose stored at offset 8, so the position always matches LocalPose. I can add a setter that writes Module1.ToNx(value) straight into those 12 bytes. I prefer that to reading LocalPose, patching its fourth row and writing the whole matrix back, because a direct write leaves the rotation floats untouched. The full-matrix path would send them through the transpose both ways for nothing. Since both properties view the same memory, LocalPose reflects the new translation without any extra bookkeeping.

Separately, the three places that fetch the native shape type call Module1.arw, whose name says nothing. The other descriptor wrappers are moving to names like NxMaterialDesc_isValid and NxBodyDesc_isValid, so I will switch these to NxShapeDesc_getType. I still need to confirm that Module1 declares that helper with the same signature and return type. The ShapeTypes cast depends on the numeric values staying equal to NxShapeType.

A test should set a position and read it back through both properties. It should check that the rotation part of LocalPose is unchanged, and that the type property and both switches still give the same results for each shape type.